Minion attack and death handling misbehave. The attack handler can throw on a destroyed minion instead of bailing out. The death ragdoll force does not push bodies away from the unit. The death routine is started with an argument it does not take. All three should behave correctly.

The attack handler's guard reads `gameObject` before `this == null`. The comment says the Unity overloaded check is there to catch a destroyed component whose reference is still held, but reading `gameObject` on a destroyed component probably throws before that check runs. I'll test `this == null` first so the short-circuit stops there. In the ragdoll code, each body's explosion force is centred on `rb.transform.position`, its own position. That gives no useful outward direction, so the limbs don't fly apart from the unit. Centring every body on the unit's `transform.position` matches the intent and keeps the radius of 2.

`DeathHandling` calls `StartCoroutine(nameof(DeathRoutine), animator)`. The comment says the routine declares no parameter. The string overload with a value probably looks for a one-parameter method, so the routine likely fails to start. I'll drop the argument rather than add a parameter the routine doesn't use. Tests should cover three things: an attack on a destroyed minion returns quietly, ragdoll bodies move away from the unit's centre, and the death routine actually runs.